The settings view spells its sizes and names as bare literals in several places. The 9930-byte icon data area, the 18-byte offset header, the ten-page count for VUSER pages, and the "de-DE", "en-US" and "fr-FR" culture names are all written in place. The neighbouring views and the path helper repeat the same values on their own, so a change to the device layout or the language list means hunting down every copy. These values should be defined once and shared. Behaviour and file bytes must stay exactly as they are.

The icon builder in this view first checks the total size against a limit. It adds 2 to the lengths of the eight on and off images and refuses the total if it is greater than 9930, showing IDS_ERROR_ICONS_TO_BIG and hiding the progress bar. It then writes nine 16-bit offsets into an 18-byte header and copies each image into a 9930-byte data area at its offset minus 2. Last, it joins the header and the data area into a 9948-byte result. The numbers 18 and 9930 each appear several times in this one method. The icon reader in the neighbouring view repeats 9930 in every per-icon bounds check and in every error message argument. If the firmware layout ever changes, one missed copy would make the reader and the writer disagree without any error.

The same pattern shows up elsewhere. The page import loop runs a hard-coded 10 times over getPages. The three language menu handlers each write a culture string into Properties.Settings.Default.SelectedLanguage and pass the same string to ChangeLanguageTo. Other views hard-code 16 element rows, 2 state columns, a preview height of 240, and a 16-byte name buffer with a 4-byte length field. The controller hard-codes the temp folder path and a line-feed separator.

I am giving each value a name in the place that owns it. Sizes from the device format go in Statics: TYP_KS98_2_ICONS_MAX_SIZE for the data area and TYP_KS98_2_ICONS_OFFSETS_SIZE for the header. The culture names also go in Statics, as LANG_GERMAN, LANG_ENGLISH and LANG_FRANCE. Page-layout values belong with their types, so the page count is VUSER.PageSize and the table shape is Page.ImageTableMaxRow and Page.ImageTableMaxColumn. I could have used local constants inside this file, but that would not help the reader in the other view, and the point is one shared definition that every user reads. For the language handlers, using one constant for both the settings value and the ChangeLanguageTo argument also stops the two from ever drifting apart.

The values themselves must not change. TYP_KS98_2_ICONS_MAX_SIZE has to stay 9930 and the offset header has to stay 18, because the BlockCopy calls write at fixed positions 0, 2, 4 and so on up to the ninth offset. VUSER.PageSize must be 10, since the loop indexes getPages directly and the comment already requires at least ten pages. The culture constants must hold exactly the strings already stored in existing users' settings, or a saved language would stop matching. The 9948 result length is still a literal in this method; it equals header plus data area, and it is worth a look later.

Other files need the matching edits. The icon reader needs the same data-area constant in its bounds checks and messages. The element and preview view needs the page and preview constants. The image export needs the name and length sizes. The controller needs the OEM_KS98.Data using and the path and line-break constants. I still need to check that Statics actually declares all of these with the right values, and that nothing else in the project still spells out 9930 or the culture strings.

A test should pin down that the builder's output is byte-identical for a fixed set of images. It should check that the result is 9948 bytes long, that the offsets sit in the first 18 bytes, and that the images start at index 18. A total of exactly 9930 must pass and 9931 must be refused. It should also check that each language handler stores and applies the same culture name as before.